In the method that builds the basket view model, the local variable holding the new BasketUI is named basketItemUI. That name suggests a single basket line, and BasketItemUI is in fact a different type that is used in the same method to map each order line. Readers keep mistaking the whole-basket object for a line item, especially where BasketItemUI.Map is called next to assignments to this variable. The variable should have a name that says it is the basket view model. The method's behaviour and its result must not change.

The method creates a BasketUI with the payment view model, order id and the other initial fields. It then fills in more properties one after another: BasketItemUIs (order lines sorted by item sort order, then newest first, each mapped through BasketItemUI.Map), ApprovalToken, Address, ShipToDealer, Delivery, ExpectedDelivery, NumericOrderId and Accepted. Finally it returns the object. All of this goes through a local called basketItemUI. Because the line-level type is BasketItemUI and its Map call sits in the same expression, the statement that assigns BasketItemUIs reads as if an item were holding items. That is the confusion I want to remove.

I will rename the local to basketUI, so it matches its type the way the other locals roughly follow their types. It is only a local, so nothing outside the method can see the name. There is no reason to change the type name BasketItemUI or the BasketItemUIs property: they correctly describe line items. I will leave the ordering, the DistinctBy before ToDictionary, and the fallback of Accepted to Created exactly as they are. The existing comments stay accurate after the rename.

The risk is missing one reference and leaving something that either fails to compile or shadows another name. I will rename every use: the initializer, each property assignment and the return. If any use is missed, the old name no longer exists and the code will not compile, so that mistake cannot slip through unnoticed. No other files should need changes, but I will still search for the old name in case something like a comment refers to it. A test is not strictly needed. Any existing basket-mapping tests, such as ones checking line ordering and the Accepted fallback, should keep passing unchanged.